IsExistAccount always leaves temporary accounts out of its check, so no caller can ask whether an account name is taken when temporary accounts should count. Callers need a way to include them, and every existing caller must keep today's behaviour.

Today IsExistAccount(string account, bool onlyRelated) passes a hard-coded false as the third argument of accountRelationshipDao.Exist. From the call it probably means "include temporary accounts". So the account-name overload can never see temporary accounts, even where a caller needs them to block a duplicate. Adding a separate method would repeat the same one-line DAO call. I'd rather add a third optional parameter, isIncludedTemporaryAccount, default false, and pass it straight through to Exist.

Because the default is false, every existing call site keeps its current behaviour without being touched. The new parameter comes after onlyRelated, so a caller that wants to include temporary accounts must give onlyRelated explicitly or use a named argument. The ulong/eAccountRelation overload is a separate method and needs no change. I still need to check what Exist does with that flag in its SQL. A test should show that a temporary account is reported only when the flag is true, and that calls without the flag give the same result as before.